Several tests in the playing test class have names and comments that no longer say what they check. The back-key test's name reads awkwardly. The first-play help test's name leaves out that the screenshot from the camera button, with its share, also blocks input until closed. The counters test's name talks of leaderboards although its point is that counts unlock achievements and totals persist in data.bin. The leaderboard assertion also pins the whole logged call text. I want names that match the behaviour checked, comments that read plainly, and a leaderboard check that depends only on the leaderboard ID.

The class holds long-running scenario tests, and their method names are the only summary a reader sees in a test run. Three of them have drifted. BackKeyPausesTellingThePhoneAndEveryHandlerRunsThenResumeRelocateAndHelp mixes its clauses badly. HelpOnTheFirstPlayBlocksInputUntilClosedAndTheCameraButtonShowsTheScreenshot splits the idea in two. Its body loops over two blockers, the help and then the screenshot, and checks that each stops walking and the back key until closed. That point lives only in a comment above the loop. PlayTimeAchievementsAndPutDigCountersWithTheirAchievementsAndLeaderboardsInDataBin lists things rather than saying what is asserted.

I will rename the three tests. BackKeyPausesTellingThePhoneAndRunsEveryHandlerThenResumeRelocateHelp keeps the same meaning with cleaner wording. FirstPlayHelpThenCameraButtonScreenshotWithShareEachBlockInputUntilClosed puts the shared behaviour into the name. Once the name says it, the comment above the blocker loop only repeats it, so I drop that comment. PlayTimeAndPutDigCountsUnlockAchievementsAndTotalsAreKeptInDataBin matches what the body checks: the 30-minute achievement log, the PUT_BLOCKS and REMOVED_BLOCKS sends, and counts that come from data.bin. The names stay long, but they are honest. Renaming does not change what runs, though any filter or list that refers to the old names needs a look.

The leaderboard assertion currently expects the exact text "[android] EnviarLeaderboardUnity(LEADERBOARD_ID_TIME_PLAYED, ". That ties the test to the platform tag and the bridge method's name, which are details of how the call is logged, not of what is sent. I will match "LEADERBOARD_ID_TIME_PLAYED, " instead. It still shows that the time-played leaderboard got a value, while a change in the log prefix would no longer break an unrelated test. The trailing comma and space keep the match from passing on a bare mention of the ID. I considered loosening the achievement check the same way. Its string is the one being asserted as unlocked, though, so I leave it as it is.

The other edits are small wording fixes. The comment on Sensitivity8 becomes a plain line comment saying the slider at 8 gives twice the turn of the default 5. It is a private helper, so a summary doc comment adds nothing there. The comment on the tutorial steps should say the tuple's second item is the next text shown once the check mark's 1.5 s have passed, which matches the field named next.

No test behaviour changes except the looser leaderboard match. What must still hold: the tutorial steps advance on their acts, both blockers freeze walking and the back key, and the time-played leaderboard value is logged when the game pauses after play. I will run the class to confirm that the renamed tests are picked up and still pass.